The Uzum Bank payment library reads the "Bank" and "Fiscal" base addresses through a configuration accessor called `ConfigurationManager1` rather than the standard .NET configuration manager. This appears in the P2P payment, status check, full and partial cancel, and fiscal data calls. The odd name is confusing and ties the library to something other than the application's normal app settings. All of these bank and fiscal calls should read their base addresses from the standard application configuration. Behaviour must otherwise stay the same, with the same routes, headers and payloads.

Every outbound call in this class builds its URL from an app setting. The P2P payment, P2P cancel and partial cancel calls read the "Bank" key and append a v2 route, then pass the result to the Uri constructor. The status call puts "Bank" plus a v3 route into WebRequest.Create. The fiscal send reads the "Fiscal" key but signs with the same bank authorization token. All five go through `ConfigurationManager1.AppSettings`. What `ConfigurationManager1` is remains unclear. It is not the framework type, and the unusual name alone is a reason to stop depending on it.

I'll point each of these reads at `System.Configuration.ConfigurationManager.AppSettings`. I'm writing the fully qualified name rather than adding a using and the bare `ConfigurationManager`. With `ConfigurationManager1` still in the project, a short name could clash or resolve ambiguously, and the qualified form rules that out. Route suffixes, key names and the mix of HttpWebRequest for status versus the shared client elsewhere all stay as they are. This change is only about where the base address comes from.

Edge cases stay the same. If "Bank" or "Fiscal" is missing, the interpolation produces only the path, so the Uri constructor throws before any request goes out, as the existing comment notes. WebRequest.Create will likewise fail on a relative string. Base values that end in a slash will still give a double slash. Other changes follow from this one. The project probably needs a reference to System.Configuration, or the System.Configuration.ConfigurationManager package if it targets .NET Core or later. The host applications' config files must actually carry the "Bank" and "Fiscal" keys under appSettings. Anything else that uses `ConfigurationManager1` still needs a look, because it may be removable once nothing depends on it.

A test should set "Bank" and "Fiscal" in a test config and check the URL each method builds. The payment, cancel and partial cancel URIs should end in the v2 paths. The status request should go to /v3/payment/getstatus. The fiscal call should use the Fiscal base. A test with the Bank key missing should confirm the failure happens before any send.